When several assets are selected, the info panel shows nothing at all, because the multi-selection info is empty. Users lose the context they get for a single asset. The panel should show the brief link and shoot country when every selected asset shares them. It should also count the selection by asset type, list each asset by title (or its description when there is no title), and offer an Edit button for the whole selection.

Today `AppendMultiInfo` has an empty body, so a multi-selection writes no info HTML, while `AppendMultiStats` and the single-asset path do produce output. I want the multi view to reuse the single-asset helpers rather than build new markup. `AppendBriefCodeWithLink` and `AppendFieldIfExistsAndNotHidden` can each run on `assets[0]`, but only when every asset agrees. For the brief I compare both `BriefCode` and `ShowBatchesAs`, because the link probably depends on how batches are shown, and a link built from the first asset alone could mislead. `ShootCountry` can be null, so I pass null in that case instead of calling `Rsc.GetString` on it.

The type summary groups by `Type`, orders the groups by key, and writes each row through `BatchPreview.AppendInfoRow` with the singular type name and an invariant-culture count. The list escapes each label with `WebUtility.HtmlEncode`. It falls back to `TruncatedForList()` of the description, with `?? ""` guarding a null result. A null or empty list returns early so that `assets[0]` is safe. I still need to check that `AppendActionButton` accepts a list for `AssetGridCommand.Edit`. Tests should cover shared versus differing country and brief, per-type counts for a mixed selection, the title-or-description fallback, and the encoding of markup in titles.